The HUD theme's background callbacks have names that do not say what they do. `DrawPlain`, `DrawHalf` and `DrawItem` read as if they paint a flat or half-strength fill behind a control. In fact they drive the spark effect behind buttons, sliders, dropdowns, scrollbars and text inputs. Anyone tuning the theme or hunting a visual glitch is sent looking in the wrong place. The helpers should be renamed so their names describe the spark effect and its full or half intensity. Every style's appearance and behaviour must stay exactly as it is now.

Most controls in `HudTheme` get a `Background` callback from one of two small public static helpers. `DrawPlain` forwards to `DrawItem` with a strength of 1.0, and `DrawHalf` forwards with 1.0f / 2.0f. Highlight, Dropdown, secondaryButton and accentButton use the full-strength one. TextInput, Pressed, Scrollbar and Slider use the half-strength one. `DrawItem` takes position, alpha, the entity and the strength, and returns early when alpha is at or below zero. The real work happens after that check. As I understand it, that work is spark emission tied to the item, not drawing a plain or half-transparent fill. So the "Draw" prefix and the "Plain"/"Half" suffixes mislead.

That is the whole problem: a naming mismatch. Foreground callbacks in the same setup are called `DrawShadow`, `DrawGlow` and `DrawFrameBack`, and next to them `DrawPlain` suggests a flat quad. Someone trying to find why a button sparkles, or trying to turn it down, will skim past these helpers. I want the names to say "emit sparks" and to keep the full-versus-half distinction, so I'll use `EmitFullSparks`, `EmitHalfSparks` and `EmitItemSparks`.

I thought about two alternatives. One is to keep the old names and add comments. But the names are what show up at every `Background =` assignment, so comments on the definitions wouldn't help someone reading the style setup. The other is to drop the two wrappers and pass a strength into a single callback. The `Background` delegate takes only (x, y, alpha, item), so a fixed-strength wrapper per intensity is still needed. Keeping two wrappers with clearer names is the smallest honest fix.

Behaviour must not change. The strengths stay 1.0 and one half. The early return on non-positive alpha stays. Each style keeps the same intensity it has today: the four full-strength styles move to `EmitFullSparks` and the four half-strength styles move to `EmitHalfSparks`. The methods are public static, so before renaming I need to search the project for any other reference to `DrawPlain`, `DrawHalf` or `DrawItem`, for example another theme or a control that reuses the helper. I expect none, but any hit has to be updated in the same change or the build breaks. I'll also check that nothing looks these up by name as strings.

A test, or at least a careful check, should confirm that each style's `Background` still points to a callback with the same intensity as before. It should also confirm that the full and half wrappers still pass 1.0 and 0.5 to the shared emitter, and that a call with alpha at zero or below still does nothing. Since this is purely a rename, the main risk is swapping full and half on some style, so comparing the style-to-intensity mapping before and after is the most useful thing to check.